In ToggleCamera, the two MouseLook references are named m1 and m2. Those names don't say which one is the PlayerController's and which is the Main Camera's. Give them descriptive names so readers can tell which object each enable or disable affects. Behaviour must not change.

ToggleCamera looks up the MouseLook component on "PlayerController" and on "Main Camera". It disables both while bShowMenu is true and enables both otherwise. The locals are called m1 and m2, so a reader has to go back to the Find calls to know which is which. I'll rename them pc and cam, after the objects they come from. That makes the intent readable at each assignment.

I'm keeping the if/else rather than collapsing it to assigning !bShowMenu. The goal is naming, not restructuring. The L4 countdown has the same ToggleCamera with m1/m2, so it gets the same rename. L5 already uses the `!bShowMenu` form and only needs oBehind/moBehind renamed to match. The Find strings, the GetComponent calls, and the timer logic after the toggle stay as they are. This is a pure rename, so there is nothing new to test. A quick in-game check that opening and closing the menu still freezes and restores mouse look is enough.